The Router class holds a walk sheet's grid: which cells are walkable, which bridges link cells to far cells, and the current path in _435 as x,y cell pairs. Nothing in it actually computes a route from one cell to another, so a walker cannot be sent across a scene. I want a way to ask for a path between two cells that uses as few steps as possible. Steps go to any of the eight neighbours but never cut a blocked corner, and bridges count as steps. It should report failure, leaving the path empty, when no route exists.

Today Router sets up m_width, m_height, m_collider and m_bridges in its constructor, and __307 exists, but nothing fills _435. The class comment explains what _435 and _443 mean, yet no code produces a path, so callers have no route to follow. I need a method that takes a start cell and a goal cell, writes the path into _435 with the walker's own cell first, and sets _443.

I'm choosing breadth-first search. Every move costs one step, whether it is a neighbour step or a bridge jump, so BFS gives the fewest-step path with no priority queue. A* or Dijkstra would only pay off once steps have different costs, and nothing in the grid data gives them weights. I keep one predecessor array the size of m_collider, filled with -1 for unvisited. The start cell is its own predecessor, which marks both "visited" and the end of the walk back. The loop stops as soon as the goal has a predecessor. I then walk back from the goal and insert x and y at the front of _435 each time. I insert x last so that each pair comes out as x,y.

On edge cases: I call __307 first. I'm assuming it clears the current path, which I still need to confirm, so that failure returns false with an empty path. Both endpoints must lie inside the grid, and the goal must be walkable. I deliberately don't require the start to be walkable, because a walker may stand on the edge of a blocked area and still needs to get out. A diagonal step needs the target and both orthogonal cells beside it to be walkable, which stops corner cutting. Bridge targets are indices read from m_bridges[cell].m_list, so I bounds-check each one and skip it unless it is walkable. Small helpers, IsInside and IsWalkable, keep these checks readable. When start equals goal, the path is that single cell and the method returns true. I also update the class comment to describe the 8-neighbour and bridge rules.

Tests should pin down several things: the path length on an open grid, where a diagonal route beats an orthogonal one; refusal to slip diagonally between two blocked orthogonal cells; use of a bridge when it is shorter; false with an empty _435 for a blocked, off-grid or unreachable goal; and the start pair coming first with _443 true.